When a token list is refreshed while another scan of the same list is still running, the same token can appear twice. This happens on the Sign page when its token watcher's first scan is still going, and on the Tokens page when two activations overlap. Each list should show each token exactly once, whatever order the scans finish in.

Both view models empty their lists before they await DiscoverAllTokens on a worker thread. SignViewModel clears Tokens. TokensViewModel clears Drivers and LiveTokens, with a comment saying this stops a repeated refresh from appending duplicates. When two refreshes overlap, both clears happen before either scan ends, so each scan's results get added to the same list and every token shows up twice. For the Sign page the other filler is the token watcher. For the Tokens page it is probably the constructor's refresh or a second activation. The simplest fix is to clear the token list again right after the await, just before adding the scan results. The await resumes on the captured context, so the clear and the adds stay together on the UI thread. That way the last scan to finish decides the contents. I would rather do this than add locking or cancellation, which would need more state. I am not sure yet whether Drivers also gets duplicates, so that still needs a check.

I'll update the comments in both places to explain why the list is cleared a second time. The test should pin down two things, and both should hold a token with the test's label exactly once. On the Sign page, RefreshTokensCommand runs while the watcher's first scan is still going. On the Tokens page, OnActivatedAsync is called twice at the same time.